The fixup for the Documentos reference on the billing-resolution entity uses a collection name on Documentos that no longer matches the model's Empresas_ResolucionesFacturacion collection, as with several other entities. Fixup should work with the current names so Documentos-side collections stay in sync.

Today, when the Documentos reference changes, the fixup checks previousValue.Resoluciones with Contains and removes this entity from it. If a new Documentos is set, it adds this entity to Documentos.Resoluciones and copies IdDocumento. The comment above claims the reverse collection on Documentos is called Resoluciones. I believe the model now exposes it as Empresas_ResolucionesFacturacion, like Prefijos and Empresas. If so, this code probably no longer builds, or it points at the wrong collection. The same mismatch appears in other entities' fixups, such as FacturacionElectronica_Conceptos_Documentos, IFRS_Intervalos_Deterioro and Radian_Encabezados, so this is one of a series of name corrections.

I am renaming the three uses rather than adding a Resoluciones alias on Documentos. An alias would leave two names for one collection and break the pattern the other fixups follow. The null check on previousValue, the Contains-before-Remove guard, the IdDocumento assignment and the skipKeys branch all stay as they are. The comment now contradicts the code and needs rewording. A test should set Documentos, check that the entity is in Documentos.Empresas_ResolucionesFacturacion and that IdDocumento matches, then reassign and check that the old document's collection no longer holds it.